The QGA scope still depends on the old QGA controller's display-mode enum, so it no longer fits the new RGA window that now runs QGA scans. Scope display enums such as the x-axis, scaling-factor and spectrum-display choices are also nested in the scope class. I want the scope to follow the RGA window's modes: a "Time" x-axis in trend mode and "m/z" otherwise.

In the QGA branch, the scope picks its x-axis title by comparing GlobalClass.QGAScan.QGADisplayMode with QGAcontroller.QGADisplayMode.MassConcentration. It shows "Time" in that mode and "m/z" otherwise. GlobalClass.QGAScan is now an RgaWindow, and its QGADisplayMode is of type RgaWindow.QGAModes, which has Scanning and Trend (Scan is an alias for Scanning). Trend is the time-based mode, so it replaces MassConcentration in the comparison. The other scope code selects "m/z" when the mode is Scanning and "Time" otherwise. With only two distinct modes, both checks agree.

The scope class also declares XAxis, ScalingFactorType and SpectrumDisplayType as nested enums, while XAxisDisplay, specDisplayType and the scaling-factor code use them. I am taking those nested declarations out so that the names resolve to shared types at namespace level. I still need to confirm that those types are defined in Selnotor with the same members, and that no caller uses frmScope.XAxis or similar qualified names. Any caller that does must be updated. A test should check that a QGA scope gets the x-axis title "Time" in Trend mode and "m/z" in Scanning mode, and that the profile/centroid toggle still starts at Profile.